When I edit an account, switch its password mode to asking every time, and also type a password in the same dialog, that password still gets written to the password store. Choosing "ask every time" should leave no password stored for the account.

Today the account-saving code in AccountsControlViewModel stores the password whenever the AccountViewModel reports PasswordChanged, no matter which PasswordMode was picked. So if the user types something and also selects AskEveryTime, the typed value ends up in the store. WithAccountsViewModel has the same condition, but its else branch removes the stored password when the mode is not Store, and a typed password skips that branch. My fix is to store only when PasswordChanged is true and the mode is Store, in both view models. In WithAccountsViewModel, a non-Store mode then always reaches the existing removal branch. In AccountsControlViewModel, the removal for non-Store modes probably sits elsewhere, and I need to check that it still runs. I don't want to block the field in the view, because the mode can be changed after typing.

In AccountsTests, I first set Store mode with a password "again" so that something really is stored. Then I edit again, choosing AskEveryTime and typing "typed". The test should check that GetPassword for the account's Uuid returns null afterwards. That covers both the typed value not being saved and the old value being removed.